This connection view-model file no longer builds. The desktop-control types it relies on (the property editor, the region-zones control and `DisplayedKeyValuePair`) now live under the `Bentley.LorneRia.DesktopControls` namespaces, not `General.DesktopControls`. The `HoleTypes` enum also now spells its members `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. The file still uses the old namespaces and the old member names `StandardRound`, `OversizedRound`, `INTLShortSlotted` and `USLongSlotted`.

The file needs to compile against the current libraries. The two hole-type dropdowns must keep showing the same four labels in the same order, and each label must still map to the matching hole type.

Today the file imports `General.DesktopControls`, its `PropertyEditor` and its `RegionZonesControl` namespaces. Two property getters each return a four-entry `DisplayedKeyValuePair<int>` array. Each entry is keyed by a `HoleTypes` member cast to int and labelled with `AISCStrings.DROPDOWN_JOA_0000009C` through `0000009F`. The member names used there are ones the enum no longer has.

Other view-model files in the same namespace are being moved to the same four names. Each of them previously used its own spelling, such as `StandardHole`, `STD`, `SSLOT` or `OVR`, which suggests the enum was unified under one set of names. This file has to follow, or the whole project fails to build.

I rename the references instead of adding alias members back to the enum. Aliases would keep several spellings of the same hole type alive, which is the mess the unification removes. I point the three control imports at the `Bentley.LorneRia.DesktopControls` equivalents.

I also import `ConnectionDesignFrameworkVM`. The file already uses `ConnectionDesignFrameworkVM.Database`, but a type it needs now probably resolves from the parent namespace. I still need to confirm which one once the file compiles.

The mapping in this file stays as it was. Standard goes with `0000009C`, oversize with `0000009D`, short slot with `0000009E` and long slot with `0000009F`, in both dropdowns.

The keys are cast to int and stored on the connection. So the real edge case is numeric: the new members must carry the same values the old ones had. Otherwise connections saved earlier would reload showing a different hole type. I need to check the enum's integer values against what the old names meant before trusting a plain rename.

Other files that still reference `General.DesktopControls` or old `HoleTypes` names will break the same way. A project-wide search for the old names and namespaces is needed.

A test should build both dropdown lists from this file and check a few things. Each list should have exactly four entries. The keys should equal `(int)HoleTypes.Standard`, `Oversize`, `ShortSlot` and `LongSlot`, in that order. The labels should be `DROPDOWN_JOA_0000009C` to `0000009F`. Every key should round-trip back to a defined `HoleTypes` value. A second check should load a connection carrying a known stored hole-type integer and confirm the dropdown selects the expected label.